When the movie database lookup fails, callers cannot tell. Searching a title with no hits, finding a film that has no poster, and being refused because the API key is wrong all end the same way: an empty result and no error. A caller cannot tell "nothing matched" apart from "something went wrong", so it cannot warn the user or retry. A search with no hits should still give an empty list with no error. A film without art, or a refused key, should give no list and report the failure through the completion callback's error.

The tests for TheMovieDBAgent run an identify through a helper. The helper subscribes to OnComplete, waits up to 120 seconds for the callback, and returns the mediums and cover arts it got. That helper asserts inside the callback that the error is null. The combined test expects an empty list for all three cases: "no such film", "lost reel" (a film without a poster) and "matrix" with "wrong-key". The agent is being changed to report the last two as errors, so these tests must change with it. The helper also has a flaw of its own. An Assert.Null that throws inside a callback on another thread probably never reaches the test runner as a clean failure, and done may never be set.

I will have the helper capture the error and hand it back through a new out parameter, the same way it already returns coverArts. That takes the assertion off the callback thread, and each test then checks the error itself. Another option is to keep an always-null assertion in the helper and add a second helper for the failure cases. But an out parameter lets one helper serve both kinds of test, and it matches the Identify helpers in the other agent tests, which already return the failure this way. The linked-bundle test only needs to assert that the error is null right after its call.

The renamed combined test should pin down three things. With no hit, the list is empty and the error is null. With "lost reel", the result is null and the error message is exactly "No art available". With the refused key, the result is null and the error is a System.Net.WebException. Still to check: the agent change itself, in its own file, must return null mediums in the failure cases rather than an empty list. It must also still raise OnComplete, so the helper's wait does not time out.